In the fade-in coroutine of scene_help, the local alpha counter is named `alpha2`, although no other `alpha` exists in that method. The odd name suggests a second value that isn't there. I want it named plainly so the fade logic is easier to read and maintain, with the behaviour unchanged.

The coroutine activates `obj`, reads the material's `_Color`, and then loops while the counter is below 1. On each frame it writes a colour with the original RGB and the counter as alpha, and adds `Time.deltaTime` to the counter. If `obj` gets deactivated partway through, it sets alpha to 1 and breaks. The only issue is the name `alpha2`. Nothing in the method is called `alpha`, so the "2" carries no meaning and invites confusion. I'll rename it to `alpha` in its declaration, the loop condition, the SetColor call and the increment.

This is a pure rename inside one method. The local isn't visible to other code, so nothing elsewhere has to change. I'm deliberately not touching anything else. That includes the `1f *` multiplier and the fact that the last frame may write an alpha slightly under 1 without ever setting exactly 1 unless the object is deactivated. Those are separate questions. No new test is needed beyond confirming the fade still runs as before.